The bond-clipping code in the CDXML translator, in the method of BondProcessor that finds where a bond meets a text label, uses cryptic abbreviated local names such as ctrol and grap. The spectrum handling elsewhere in the translator has the same problem with lFB. These names make the code harder to read and review, especially around the temporary Graphics object that the region calls need. I want these locals to have clear, descriptive names. The behaviour must stay exactly the same: same results, same disposal, no functional change.

The method casts Environment to CDXMLEnvironment and creates a throwaway Control only to get a Graphics from it. It sets that Graphics to pixel units, clones bondArea, scales the bond and text regions by BoundsScale and intersects them. It then uses the bounds of the overlap to find ClosestPoint through IntersectBondWithBound. In a second pass it intersects with the text region's bounding rectangle and replaces the point only when that intersection is not empty. The Graphics is handed to Region.GetBounds and Region.IsEmpty several times and is disposed at the end along with the Control. The trouble is only with the names. "ctrol" and "grap" read like typos, and the existing comment that explains why the Control exists would be easier to follow if the variables were simply called control and graphics.

I am choosing a pure rename and not a restructure, even though the code hints at one, such as a using block around the Graphics and Control. Adding using would change the disposal path when an exception is thrown, and that goes beyond a readability cleanup. The explicit Dispose calls stay in the same order: the Graphics first, then the Control. I need to make sure the name graphics does not clash with anything in scope. The code refers to System.Drawing.Graphics by its fully qualified name, and a local called graphics is distinct from that type name, so there is no clash. Every use has to be renamed: the PageUnit assignment, the three GetBounds calls, the IsEmpty check and the Dispose call. Any one left behind would fail to compile.

In the spectrum processor, lFB becomes layoutBounds. It is still read only for fontHeight. No other files get similar renames. No test should need to change. The existing bond-clipping and spectrum output tests should still produce the same results, which confirms that nothing about the behaviour has moved.